The `NeedleDataKind` enum uses several names for the same kind of data. The per-needle yarn-carrier definition colour keys are reached as `YcDefinitionFront`/`YcDefinitionRear` in the recolor business code, as `FrontYcDefinitionColorKey`/`RearYcDefinitionColorKey` in one technic unit, and as `YaYcDefinitionColorKey…` in the comb-thread unit. Other kinds have the same problem: KeKeys, ColorIndexBack, Symbols and DataSource….

Each kind should be reached under one consistent name across the code base, so readers stop wondering whether these are different data. The recolor logic must keep reading and writing exactly the same data as before.

In the recolor business code, the YCDEF needle data is reached through `NeedleDataKind.YcDefinitionFront` and `NeedleDataKind.YcDefinitionRear`. It happens in four places. The first is the `changeYcColor` branch, which runs `ChangeColorInArray` over both arrays and writes them back only if either one changed. The second is the yarn-area scan that decides whether a key is old by looking at the first non-empty definition. The third is the loop that switches YCDEF and YCDEFREAR. That loop remaps active keys through `ycOrMagazinMainNumbersToChange` when the row already uses the data. If the row does not use it and `hasPilotChanged` is set, it creates a fresh array filled with `newPilotValue`. The fourth is the racking-aware block that writes front and rear definition colours per row.

The typed interfaces here are already `INeedleDataYcDefinitionColorKeyFrontRw` and `INeedleDataYcDefinitionColorKeyRearRw`. Only the enum member name disagrees with the type. Other units spell the same data `FrontYcDefinitionColorKey` or `YaYcDefinitionColorKeyFront`. Probably these grew up as synonym members of the enum, and that is why the names drift. My aim is one canonical name per kind, matching the interface naming, with the synonyms retired.

I choose `YcDefinitionColorKeyFront` and `YcDefinitionColorKeyRear`. They line up with the interface names and with the Front/Rear suffix pattern that `ColorIndexFront`/`ColorIndexRear` already use. Picking `YcDefinitionFront` as the survivor would keep the mismatch with the interfaces. Adding `[Obsolete]` aliases instead of renaming call sites would leave the ambiguity in place for readers. The same reasoning settles the other kinds: KeKeys becomes `KeKey`, ColorIndexBack becomes `ColorIndexRear`, Symbols becomes `SymbolId`, and DataSourceRow/DataSourceNeedle become `SourceRow`/`SourceNeedle`.

The main risk is behavioural. Each rename has to be a pure synonym swap. If any of the old names is a separate enum value with its own storage rather than an alias, then switching the reads and writes would move data into a different slot. Before I remove the old members I need to check in the enum definition that they really share values. The `UsedNeedleData.Contains` check in the switching loop depends on this directly. If the value differs, rows that hold YCDEF data would fall into the pilot-fill branch and lose their contents. The mask built in `GetMaskForNeedleData` is a flags combination, so its bitwise value must also stay identical. Serialized patterns and anything persisted by name, such as config or file formats that store enum names as strings, still need a look, because a rename could break loading there.

Once the old members are deleted, every other call site in the solution has to move to the canonical names. The compiler will flag any I miss. That covers the comb-thread unit, the regionize/KE technic unit, the technic unit with racking-aware colour indices, and further files I still need to go through. Comments and XML docs that name the old members should follow.

For tests, I want a recolor run with `changeYcColor` over a state that holds YCDEF front and rear data, asserting that the definition colours change as they did before. I also want the pilot-change path on a row without YCDEF data, asserting that it fills with `newPilotValue`, and the same path on a row with YCDEF data, asserting that it remaps instead of refilling. A round-trip test that loads an existing pattern file and checks the YCDEF, KE key, rear colour index and source row/needle data are all still present would pin down that the renames left storage untouched.